The typewriter dialogue box misbehaves when it is interrupted. A click while a page is still typing should finish that page at once, then wait for the next click, and fire the completion callback only once. Setting a new script while one is typing should replace it cleanly. StopShow should freeze the text. StartShow should type a script that was set while the box was hidden. For the UI typewriter text, a disable before typing starts should pause it until the object is enabled again, not cancel it. These paths need test coverage too.

Today StartShow only starts the "ShowText" coroutine by name, and only when the object is active in the hierarchy. It passes no argument. So ShowText cannot tell an explicit start apart from its other entry points. A script set while the box was hidden is probably never typed once StartShow is called later, because the coroutine could not run at the moment SetText happened. I also suspect that calling SetText while typing, or clicking mid-page, can leave a second run going, or fire the completion twice.

I'll have StartShow call StartCoroutine("ShowText", true), so ShowText can take a flag that says "begin typing the current script now." Starting by name keeps StopCoroutine("ShowText") working, which StopShow and the replace-on-SetText path need to end any earlier run. Swapping to StopAllCoroutines would be blunter and might kill unrelated routines on the component, so I'm keeping the named form. The rest of ShowText and SetText still needs a look to make sure a new script always stops the old run first.

The test should pin these down. A click at 0.4s on "abcdefgh|ij" should leave the body at "abcdefgh" with done equal to 1. Replacing "abcdefgh" partway through should end on "klmnopqrst". After StopShow the text should stay the same for a further second. To cover the hidden case, I'll parent the box under a holder, deactivate the holder, set "xy", reactivate it, and call StartShow; the body should read "xy". Cleanup then destroys the holder instead of the box.